The waste disposal detail screen shows the session's latest waste disposal only at the moment the session is handed to it. When the user comes back to the screen after a newer disposal is recorded, it still shows the old one. It should show the latest disposal each time it appears.

Right now the Session property is write-only. Its setter calls Load with value.WasteDisposalModel.Last once and keeps no reference to the session. The controller therefore freezes on whatever disposal was last when it was configured. The model's Last can move on while the controller stays alive, for example when another disposal is recorded and the user navigates back, and the screen never picks that up. I will store the session in a field and reload from it in ViewWillAppear. This is the hook that fires on every return to the screen, and it is simpler than subscribing to model changes.

The setter still loads right away, so callers that read Information before the view appears keep working. The guard on a null session covers the controller being shown without a session set. Last might be null if the model has no disposals, so I need to check that Load copes with that. A test should set Session, add a newer disposal, trigger ViewWillAppear, and check that Information is now the newer one.